The dashboard home screen comes up with bare money tiles, trend bars, top-N lists and recent-activity list. Their item templates are never applied, so the cards show nothing useful. Clicking a tile does nothing. The cash tile should show "Cash in hand", the amount and "All cash ledgers", and it should open the cash/bank summary report.

Right now the DashboardHomeView constructor only calls InitializeComponent. The code-behind already builds tile, bar, rank-row and recent-item templates and panels (TilePanelTemplate, TileTemplate, BarPanelTemplate, BarTemplate, CreateRankRowTemplate, CreateRecentItemsPanel, CreateRecentItemTemplate), but nothing assigns them to the named ItemsControls. So MoneyTileList, TrendBars, the five Top* lists and RecentList fall back to default rendering. I'll assign them right after InitializeComponent, because the named controls are null before that. Each top list gets its own CreateRankRowTemplate call rather than one shared instance.

Wiring the templates up shows that their bindings use names that probably don't match the item models. I'm aligning them: the tile uses Title, Note, ReportKey and OpenReportCommand. The rank row uses Name, Amount, Note and Share, and Share must already be a 0–100 percentage. Recent items use Type, Number, Narration, Amount, Date and OpenVoucherCommand. A test should find the cash tile button in MoneyTileList and check its three texts and formatted balance. Clicking it should raise "cash-bank-summary", and that report should list Cash at the same balance.